When a player presses skip during a slot spin, the spin-end logic runs right away. The check that waits for the reels to finish rolling keeps running, though, and can fire the end-of-spin path a second time. Skip should cancel that pending check so each spin ends only once.

Right now the result handler in VegasSlotRillManager launches checkRollEnd by passing the enumerator directly. skip() stops showPayLineInterval and spinEndInterval by name and then starts the end sequence itself, but it never touches checkRollEnd. So the roll-end watcher stays alive after a skip. It probably triggers its own end-of-spin handling once the reels stop, duplicating what skip already did. Unity's StopCoroutine with a string only finds coroutines that were started by that same string, as the existing comment about showPayLineInterval already notes. Calling StopCoroutine("checkRollEnd") alone would therefore do nothing.

I'll start checkRollEnd by name and stop it by name at the top of skip(), matching how the other coroutines here are handled. I could keep the Coroutine handle in a field instead, but the file already uses the name-based pattern, so I'll stay consistent. The same bug exists in the WOJ, Classic, Galaxy and Hero rill managers, so they get the same treatment. A test should skip mid-roll and assert that the spin-end logic runs exactly once.